The new tourney lobby cannot yet show its tournaments properly. Its list and grid need a few display rules per tournament. The rebuy/add-on and late-registration icons should appear only when the tournament offers them. The header image should come from either an uploaded URL or a named image. Each status (Registering, Running, Completed) should show its own image. The start time should be hidden for sit-and-go events, which begin when they fill. Without these rules the lobby page shows tournaments wrongly or fails to load.

The lobby page's bindings reference converters by these names, and the converters file currently ends with ProfileImageFromURL and its siblings. The tournament model carries ReBuys and AddOns as ints, IsLateReg and IsSTT as bools, HeaderImageURL as a string and Status as a string. So I need a converter that turns a count into visibility. I'll use Convert.ToDouble with the invariant culture and a greater-than-zero test, returning false for null. For late registration I can reuse it through a subclass, ConvertTourmentLateImage. The source could be the minutes or a flag, and a bool true converts to 1 while false converts to 0, so both read correctly. The header image is handled the same way as a profile image (a URL or an image name), so inheriting from ProfileImageFromURL avoids duplicating that logic.

For status, I build the file name by prefixing "TourneyStatus" to the status text and return null when the value is null. Those image assets probably still need adding to the platform projects. StartTimeVisibility returns true unless the value is a bool that is true, so a missing or non-bool value still shows the time. The names look odd ("Tourment"), but the XAML refers to them by these names, so I keep them. ConvertBack throws for all of these because the bindings are one-way.

A test should check the following:
- Zero rebuys hides the icon.
- A positive count shows it.
- Null returns false.
- A true IsSTT returns false.
- A null status returns null.